The generated operation methods in the SDK client each capture whether tracing is on into a local named `flag`. That name gives no hint of its meaning. It is then tested before every trace call (Enter, SendRequest, ReceiveResponse, Error, Exit), and a reader has to trace it back to `ServiceClientTracing.IsEnabled` to understand each check. Please give this local a name that states its purpose, consistently across the operation files, so the tracing logic reads clearly. Behaviour must not change: the snapshot is still taken once per call, and the trace events of one call must stay paired.

Each operation method in this file reads `ServiceClientTracing.IsEnabled` once at the top into a bool named `flag`. It then uses that value to decide whether to allocate an invocation id and emit the tracing events. When the bool is set, it sends Enter with a parameter dictionary, then SendRequest before `SendAsync`, ReceiveResponse after it, Error on the failure path before the messages are disposed and the exception thrown, and Exit with the result at the end. The comment above the read already says why it is captured once: so that the events are either all emitted or none, even if tracing is toggled mid-call. The name `flag` undercuts that comment, because at each later check nothing says what the bool means.

The need is purely readability. I'm renaming the local to `shouldTrace`. It reads naturally in every guard ("if shouldTrace, send request") and it says that this is a per-call decision, not the live global setting. I considered dropping the local and checking `ServiceClientTracing.IsEnabled` at each site, which the repeated guards almost invite. That would break the pairing guarantee the comment describes: a call could emit Enter but never Exit, or get an Error without an invocation id. So the single snapshot stays and only its name changes. I also thought about pulling the repeated guarded calls into a small helper, but that is more churn than a rename warrants, and it would separate this file from its siblings, which follow the same pattern.

This file has two methods, one that sends no body (its `requestContent` stays null) and one that takes a `pageConfig` and sets a JSON content type. Both declare their own `flag`, so each declaration and every use inside that method has to be renamed together. Missing one use would simply fail to compile, because `flag` would no longer exist in that scope. Nothing outside the method bodies refers to the local, so no signatures or public surface change. `invocationId` still starts as null and is assigned only inside the guarded block, exactly as before.

Another operation file follows the same pattern, with its own comment about capturing the value once. It gets the same rename in both of its methods so the naming stays consistent across operations. Any other generated operation files that still use `flag` probably need the same treatment, and I should search the project for them rather than assume this pair is all of them.

Since this is a rename of a local, the existing tests should keep passing unchanged. If anything is worth pinning down, it is the invariant that makes the snapshot matter. A test could enable tracing with a recording tracer, switch tracing off while the request is in flight, and then assert that Enter, SendRequest, ReceiveResponse and Exit (or Error on a failing status) are all recorded under one invocation id. A second test could start with tracing off, switch it on mid-call, and assert that nothing is recorded for that call.